The export/import event handling for copy and move still reads the operation, source URL and acting user from the processor-wide settings object. It should read them from the transaction being processed. When transactions run for different users or from different sources, audit entries, source markers and source-folder cleanup can be attributed to the wrong user or built from the wrong URL. Imported items should also be recorded in the transaction's result list through a readable call. The handlers should fit the reorganised per-transaction processing model, and the output format should stay the same.

Today the nested `EventHandlers` class and its helpers (`DeploymentContext`, `Audit`, `AuditSource`, `AuditDestination`, `RemoveSourceFolders`) take everything transaction-specific from `this.CopyMoveSettings`. That covers `SourceUrl` for building the `BRIRERELCopyMoveSourceUrl` value, `Operation` for choosing the Move or Copy audit event, for the `<TID>` element in audit details and for the move-only marker, and `Username` for creating the source and deployment contexts. Imported target items are reported through `R.S(...)`, an unclear name whose intent has to be guessed at each call site.

The surrounding code is being regrouped. The former `ProcessorObject` and `ItemProcessorThread` become the partial `TransactionContext` and its subclass `CopyContext`. The request type becomes `BasicCopyItemTransaction` / `CopyItemTransaction`, which exposes `Operation`, `SourceUrl` (taken from the caller's `CopyMoveTransaction`) and `UserName` (the context user login passed in when the transaction is created). The event handlers should be another part of `TransactionContext`, so they can reach `this.Transaction` directly. I'll rename the class and every constructor and field that types its parent as `EventHandlers` to `TransactionContext`. Those are `DeploymentContext`'s `parent` field, its constructor and `Parent` property, and the `Audit*` and `RemoveSourceFolders` constructors.

I could leave the reads on `CopyMoveSettings` and only rename the class. The settings object is processor-wide, though. `UserName` on the transaction is the login the transaction actually runs for, while the settings value is not tied to one transaction. Reading from the transaction keeps audit attribution, the source URL marker and the helper contexts used for source removal consistent with the run that produced the events. I'll keep the `CopyMoveSettings` property declared here because other parts may still need non-transaction settings. Whether anything else in this file still depends on its `Username` or `Operation` needs a look.

The property name changes from `Username` to `UserName`, which is easy to get wrong in the five call sites. `Operation` keeps the same `CopyMoveOperation` type, so the `<TID>Move</TID>` / `<TID>Copy</TID>` text written into audit details should not change. The `== CopyMoveOperation.Move` checks for the marker and for choosing `SPAuditEventType.Move` keep the same meaning. The source URL is still combined with the web application root through `BRIRERELUrl(...).WebApplicationUrl`. The only difference is the object that supplies the configured URL. If a caller leaves `SourceUrl` unset on the transaction, that construction would probably fail where it previously used the settings value, so I want to confirm callers always populate it.

For the result recording, I'll replace `R.S(targetItem.UniqueId, targetItem.ID, targetItem.Url, null)` in both import handlers with `_resultItems.AddItem(...)`, using the same arguments. `_resultItems` should belong to `TransactionContext`, probably in the newly added part. I need to check that it is initialised before the import events fire and that `AddItem` keeps the old argument order and null handling. Other files also move from `Localization` to `Resources` and drop the `SR` alias, but this file does not touch those.

Tests should pin the following. In a move, the source file gets the moved marker, and the audit entry is `SPAuditEventType.Move` with `<TID>Move</TID>` and the expected `<Target>` or `<Source>`. In a copy, no move marker is written. The `BRIRERELCopyMoveSourceUrl` value is built from the transaction's source URL. The audit and removal contexts are created for the transaction's user login, not a settings-level user. Every imported list item ends up in the result items exactly once, with its unique id, id and URL.